The two parsers in ImageGear.Recognition that turn a native null-separated buffer into a list of key/string pairs each track their state with a boolean named `flag`. That name says nothing about what the boolean means, so anyone reading or maintaining the loops has to work it out from the branches. The variable should have a descriptive name. Parsing behaviour must not change.

Both methods copy the native buffer into `destination`, free it with `kRecFree`, and then walk it index by index. On a null, they add the accumulated `str` under `key` if it is not empty, then reset both the string and the boolean. On a non-null while the boolean is set, they append the character. On a non-null while it is clear, they record that index as `key` and set the boolean. So the boolean means "the key position for the current run has been taken": the first character of each run is used only as a marker for the key index and is never appended to `str`. The name `keySeen` says that directly. I am renaming it in both places so the two copies stay parallel.

This is only a rename. Every read and write changes together, so the logic stays identical. That includes the existing quirks: a trailing run with no closing null is dropped, and a run that contains nothing but its key character yields no entry. I could pull the duplicated loop into a shared helper, but that is a bigger change than a readability fix needs. The existing tests should still pass. A small test that feeds a null-separated buffer and checks the resulting key indices and strings would pin the behaviour down.